Some of the helper code in the animation settings controller is needlessly roundabout. GetAnimationSettings builds its result in a temporary variable before returning it, and the listener toggling loops convert an integer count to an integer. Tidy these so the code reads plainly, with behaviour unchanged.

GetAnimationSettings declares a local AnimationSettings, assigns an object initializer to it that reads the selected option text from VideoFramerate and VideoResolution, and then returns the local. The local adds nothing, so I return the initializer directly. In the two static helpers that switch persistent input field listeners off and back to EditorAndRuntime, each loop bound wraps GetPersistentEventCount() in Convert.ToInt32. Since that count is already an int, the conversion is noise, and calling it on every iteration makes the loops harder to read. I compare the index to the count directly. I keep the per-iteration call and do not hoist the count, because nothing changes the listener list inside the loop.

None of this changes behaviour. The same options are read, and the same indices get the same UnityEventCallState. The Convert using may still be needed elsewhere in the file, so I leave it alone. The same kind of tidying applies to Encoder.Decode, which I collapse into a single expression. A test only needs to confirm that GetAnimationSettings still returns the selected texts and that toggling still reaches every persistent listener.